The loop that reads parameter description records from the memory stream parses each record by hand: the header fields, the name, description and scale/unit strings, the min/max/default values and the access-level filtering. The parameter interface already has its own routine for exactly this, so the two copies can drift apart and give different parameter lists. This loop should use the same record parsing and hiding rules as the interface.

At present each iteration builds a Parameter from the size word. It reads GruppenID, ParaID, Access and DatenTyp, then three length bytes and the three strings. It splits the scale/unit string at ']' and '[' and calls Generic.ReadMinMaxDefValueFromStream. WriteProtected is derived from actual_access_level. After the duplicate-ID check it skips ParaIDs 50 to 67 and parameters whose read bit for the current level is clear. TALTEDEXParaInterface.ParameterFromRecord is documented to return null for the access-hidden parameters and for the description parameters 50-67, which is the same job. It is private, so I make it internal and call it here. If it returns null I skip the record, otherwise I run the duplicate check and store the parameter.

One behaviour shifts. Today a hidden parameter or a 50-67 parameter whose ParaID repeats makes the method return false, because the duplicate check runs before the skips. After the change such records never reach the check. The bigger risk is the stream position. I still need to confirm that ParameterFromRecord reads exactly the same bytes, including the min/max/default block, even when it returns null. A test should feed a stream mixing visible, access-hidden and 50-67 records and check the resulting list and WriteProtected flags. It should also check that a repeated visible ParaID still returns false.